In the conditional-branch item condition, the numeric input is always capped at the number of items. When the item is picked from a variable, that cap wrongly limits the variable number. A variable number past the item count should be enterable. Constant IDs should stay bounded by the item list.

Right now the constructor sets dial.MaximumValue to list.Count once, overwriting whatever maximum the designer gave the dial. The radio buttons radio_constant, radio_variable and radio_variableID only call nv() when they change, so the cap stays at the item count whichever mode is chosen. For a constant item ID that bound makes sense. When the dial holds a variable number, though, the item count has nothing to do with it, so valid variable numbers get clamped.

I'll save the designer's maximum before overwriting it. In the existing CheckedChanged handler I'll switch between list.Count for radio_constant and the saved value otherwise. I keep this in the shared handler rather than per radio, since every mode change runs through it. I should check that a command loaded with a variable idType sets the right maximum when it loads, probably through the radio being checked. A test should round-trip an item condition whose variable number is greater than the item count, something like 4,10,0,1.